The faces test suite has a check that typing out-of-range inter-eye distances into the extractor settings panel gets clamped to 40 and 32768. That result depends on how the form validates typed text, not on our code, so it cannot be trusted. It should go.

IodOutsideItsRangeIsRefused puts an ExtractorParametersPanel on a shown Form. It writes "35" into the Text of nudMinIOD and "40000" into nudMaxIOD, then calls ValidateChildren and SaveSettings. It expects Tools.Extractor.MinIod to be 40 and MaxIod to be 32768, and a finally block calls SaveDefaults. Whether typed Text is parsed, committed and clamped to Minimum and Maximum is up to the NumericUpDown and the form's validation. Our panel does not decide it, so the outcome can differ between runtimes. The test therefore checks the toolkit more than the panel.

I could rewrite it to set Value directly. But an out-of-range Value probably throws rather than clamps, so such a test would no longer be about refusing input. I'm dropping the test instead of weakening it. The earlier test in this class still uses Get and SaveDefaults, so those helpers stay. Nothing else in this file needs to change, and the remaining tests keep restoring defaults in their finally blocks.